The dungeon tests check very little of the sound output. A clear ends with a sound for the kind of block it clears, but the tests do not check this for coin clears, attack clears or the "df" clear. The click-order test also checks the wrap from click13 back to click1 only on a short two-block drag. I want the tests to pin down the sound strings for these cases so that a regression in audio feedback shows up in CI.

Each drag returns its output from Do, and that output includes a "sound: ..." line. The coin test today only checks game.coins after dragging 0,3 to 0,5. The Frenzy test only checks that "[Frenzy]" appears. ClickSoundsGoRoundInOrder expects click1 through click12 and then "cure" for a twelve-block drag, and then "click13, click1" for a two-block drag. That covers the carry-over and the wrap, but none of the other end-of-clear sounds. I will assert on the returned string in each test and not add a separate sound test, because those tests already set up a board state where the clear is known. The coin drag should produce "sound: coin, coin, coin". The Frenzy drag should contain "click3, attk". I store that drag's output in a local so I can check both "[Frenzy]" and the sound from one call.

For the click order, I start with a three-block drag on column 4. It should give "click1, click2, click3, df", which checks the counter and a different end sound in one step. The twelve-block drag then has to continue at click4, climb to click13, and wrap to click1 and click2. I leave the last sound of that sequence open, ending the expected text at "click2, ". The point of that assertion is the carry-over and the wrap, and the final sound is probably sensitive to board state. Only this test file needs to change.